The engine still lacks several things the editor and player need. The graph view cannot tell which nodes and edges belong to the action being played, so it cannot highlight them. There is no way to list the media files of one kind or to write them all out to a folder. A fact's own and inherited image areas cannot be composed into one picture for previews or export. An author also cannot protect a game with a password asked before it is edited or before it is read, nor remove one later.

The engine can already tell the graph whether a node is the current fact. It has no matching question for the current action, so the view has nothing to highlight while an action is being followed. For medias, the engine finds file names and maps a media to its path in the game database through GetMediaFilePathInDb. The model already knows a media's kind through IsMediaOfKind and can collect inherited image areas with GetInheritedFactMediasOfFact. Nothing yet turns these into a list, an export or a composed picture. Nothing stores access passwords either.

For highlighting, I add two IsPartOfCurrentAction overloads on the engine, one for nodes and one for edges, next to the current-fact test. That way the view does not need to know the model's structure. A node belongs to the current action when it is the action itself, the action's DestinationFact, or a Condition whose Action is the current one. An edge belongs when it starts or ends at the action, or ends at one of its conditions. That covers the edge from the fact the action leaves, the edge to its destination, the edges to its conditions, and the edges from the conditioning facts. Both return false when there is no current action or the argument is null.

ListMedia returns the file names of the medias of one kind, leaving out medias without a file name. ExportMediasToDirectory writes each such file with m_db.ExportFile under its own name into the chosen folder. It keeps going after a failure and combines the results, so one bad file does not stop the rest but the caller still learns that something failed. Without a database it returns false.

GetMergedImage draws a scene with the game's SceneRatio, falling back to 1 when there is no game or the ratio is not positive. I size it so the sharpest layer keeps its resolution: for each area I take the larger of the image width over the area width and the image height times the ratio over the area height. I keep the largest of these and cap it at MaxMergedImageSize. Each dimension is at least one pixel so a tiny result cannot give an empty bitmap. Layers with no loaded image or a zero-size area are skipped, and the method returns null when none remain. The background is white and layers are drawn with bicubic interpolation, in the order the inherited list gives them. Areas are fractions of the scene, so they scale straight to the bitmap.

The passwords live in the game's own database as a small text file of "kind salt hash" lines, one for edition and one for reading. Setting one replaces the line of that kind, and an empty value removes it. When no lines are left, the file itself is removed. Per the summary, the change reaches the game file from the next save. The check methods accept anything when no password of that kind exists, and a null entry counts as empty. Each setter returns false only when there is no database.

Tests should cover these cases. The highlight tests should confirm that a condition of another action is not flagged. The media tests should check that listing skips medias without a file name, and that export returns false without a game. The merged-image tests should check its size and ratio, for example by reading the output pixels against known input areas. The password tests should set, check and clear each kind. Clearing both should leave no passwords file. The editor and player also need callers that ask for the passwords and use the highlight, and I still have to look at that code.